When a camera already has a pan/tilt speed control mode chosen and is already known to support pan/tilt control, its list of speed modes stays empty in the view until the camera reports again. The list should be offered straight away so the user can pick a mode without waiting.

Today the ObservableCamera constructor copies the camera's model name, state and PtSpeedControlMode, but it does not fill the list of speed control modes. That list seems to be built only later, when the camera reports that pan/tilt control is usable, and that report then also sets a default mode. So a camera whose mode was picked earlier and whose information is already in the store shows nothing until the next report. My fix is to look in the store's InformationState.CameraInformationTable when the object is constructed. If that table has an entry for the MAC address, CanUsePTControl.Entity is true and the mode is not None, I set _canPtControl and call CreatePtSpeedControlModeList.

For a camera with no mode yet, I leave everything to the existing report path so it still applies the default. I keep the check to the plain CanUsePTControl value rather than going through the dependency rules. A test should cover three cases: a stored mode with PT usable gives a filled list at once, a missing table entry leaves the list empty, and a mode of None leaves it empty. I still need to check whether the later report rebuilds the list a second time or resets the chosen mode.